AlgorithmParamInfo ignores PurposeType when two instances are compared for equality and when values are copied from one instance to another. Two parameters that differ only in purpose therefore count as equal, and a copy loses its purpose. PurposeType should take part in both, just like KeyName.

Right now the equality check on AlgorithmParamInfo compares a chain of fields, including IsEnabled and KeyName, but skips PurposeType. A comment near the end says that PurposeType and OrderId are not compared. The copy method also leaves PurposeType out. It keeps the Guid, takes AlgorithmGuid, IsEnabled, KeyName, WrapperType, SourceType and others, and says that PurposeType and OrderId are not copied. PurposeType is part of what a parameter means, not bookkeeping like OrderId, so leaving it out is wrong. I'll add a PurposeType comparison before KeyName, copy it next to the other values, and trim both comments so they mention only OrderId. OrderId stays excluded.

The reflection-based entity tests use two theories. One lists the fields each type must compare and copy, and the other lists the fields excluded from comparison and copy. I'll add a ("AlgorithmParamInfo", "PurposeType") case to the first theory and drop PurposeType from the exclusion case in the second, so that case names only OrderId. Those tests then check that a change to PurposeType breaks equality and that copying carries it over.